The UDDS calibration options that a task can report to the UI cover landscape and target calibration, but not calibration without paper. Some scanner models can calibrate UDDS with no paper loaded, and the UI has no way to learn this from the task's XML reply. The UI should read a "calibrateuddsnopaper" true/false value and keep it, so it can offer the no-paper calibration where the model supports it.

Today this class holds a set of capability flags parsed from the task XML. CalibrateUddsLandscape and CalibrateUddsTarget each have a private m_bl field and a property with get and set. Each is reset to false in the reset block. Each is set in the element switch through argXml.FromTrueFalse, with the current value passed in. An element named "calibrateuddsnopaper" has no case in that switch, so the UI never learns that a model supports no-paper calibration. I am adding CalibrateUddsNoPaper in the same form as its two siblings: a backing field, an explicit property, a reset to false, and a switch case. The newer auto-property style, as on SupportedInteractiveMultifeed, would also work, but matching the neighbouring UDDS flags keeps them consistent.

Defaulting to false means older tasks that never send the element keep today's behaviour. The task side, which has to emit the element, and the UI that offers the no-paper option are other files and still need their own changes. A test should feed XML with calibrateuddsnopaper set to true and check the property is true. It should check that a missing element leaves it false after reset. It should also check that the new case does not disturb the parsing of calibrateuddstarget or backgroundsidessame.